The form classes declare a long run of state fields (runway and approach data, flags, cached airport values, simulator offsets) at the top of their UI code, which makes the forms hard to read and maintain. I want those fields kept out of the form bodies while everything behaves exactly as it does now.

Form4 currently declares its runway and approach state directly above its event handlers. There are instance fields like latRwO, lonRwO, rw, rwname, rwnameOposite, apprRw, countFindIcao, elevTakeoff, elevLand, surfaceRw, landingchart and runwayname. There are also public statics like icaoDep, lon, lat, tdInfo, treshold and alternateElev that other forms probably read as Form4.X. The other form has the same clutter: FSUIPC Offset<T> fields, fuel and weight totals, and departure and destination airport data. Since Form4 is partial, I can probably declare the same members in another part of the class. Every Form4.icaoDep reference then keeps compiling unchanged. Moving them into a separate holder class would instead mean rewriting every caller.

I have to keep each member's static or instance kind, its access level and its initializer. Examples are countFindIcao = 0, landingchart = false, icaoDep = "" and the Offset addresses. If I change any of them, startup state or static sharing between form instances changes quietly. The name icaoDep exists as a static on Form4 and as an instance field on the other form, so I must not merge the two. A test should confirm that the project builds. It should also check that a runway and chart lookup and the fuel and payload readouts give the same values as before.